The property editor's helper routines for building page data are sealed inside their class. These include fetching schedule data, checking whether a camera brand can be entered, working out per-camera face-matching modes, and resolving camera data for a recording property channel. So are the sibling helpers in related code that build combo, text, checkbox, byte-array and text-property rows. A derived page class that needs the same logic cannot reach them and would have to duplicate it. These helpers should be usable from subclasses, with their behaviour unchanged.

Today GetScheduleData, IsEnableEntryCamera, IsFaceMode and GetCameraDataForRecProp are private members. GetScheduleData converts t_schedule_data into a ScheduleDataClass. IsEnableEntryCamera starts from true and decides whether a brandID is supported. IsFaceMode builds a List<bool> of matching modes per camera. GetCameraDataForRecProp resets isMicrophone to false and fills camData with a real camera, a placeholder, or an empty CameraData. Because they are private, any subclass that builds a similar page for a new device or variant has no way to call them. The companion helpers elsewhere, MakeComboData, MakeTextData, MakeCheckBoxData, MakeByteArray and MakeTextProp, are in the same position.

I want to widen only the access modifier to protected. That keeps the helpers out of the public surface while letting derived classes reuse them. Making them public would expose internal page-building details to every caller. Copying the logic into each subclass would let the copies drift, and these routines carry subtle rules, such as the index handling in MakeComboData and the throw in MakeTextProp on a nonzero GetTextProperty result. I am not touching the bodies, signatures or default parameters, so existing callers behave exactly as before.

Things still to check: whether any derived class already declares a member with one of these names, since it would now hide the base member and trigger a warning or behave unexpectedly. I also need to confirm that every type in the signatures, such as ScheduleDataClass, CameraData, RecProperties and PageDataDS.PageDataDTRow, is at least as accessible as the methods, or the build fails. A test only needs to confirm that a subclass can call these helpers and gets the same results as the base class's own page building.